The test run doesn't exit cleanly under Mono after the mail test that triggers the "Ошибка соединения" balloon. Mono fails at shutdown when it finalizes a tray NotifyIcon whose balloon is still showing. The mail tests also build their own private main form, so other test classes can't share that one window. The run should finish cleanly and all tests should use a single main form.

MailTests currently holds a static fMainForm and creates it lazily in MainForm(). It turns off cBase.NeedSet, ShowTipsOnStartup and CheckUpdates, then constructs the form on the UI thread. That form belongs to this class only. I want one shared main window for every test class, so the field should take Ui.Main and the local factory should go. The setup Ui.Main does still needs a look, especially how it treats CheckUpdates. The updater test in the other file probably now has to wait for an update check started at program start. It reads cUpdater's private static "client" field and polls IsBusy before making its own call, so two checks don't overlap on one WebClient.

The connection-error test asserts errorNotifyCounter is 1800, which means the balloon was shown. That balloon is still up when the run ends, and Mono fails when it finalizes a NotifyIcon in that state. Once the assertions pass, I fetch "notifyIcon1" through Ui.Get and toggle Visible off and back on, on the UI thread. That takes the balloon down and keeps the tray icon for the tests that follow. A test should confirm the process exits without error after this test runs.